The local variable `vall` holds the Values cell's text from the selected structural row. Its name is unclear and reads like a typo next to the integer `values`. Give it a descriptive name so the lookup that recovers the LayerStandard.values enum is easier to read. Behaviour must not change.

Right now the handler reads the Values cell of the grid row at comboBoxStructural.SelectedIndex - 1 into a string called `vall`. It then looks that string up with valuesList.IndexOf and casts the resulting index to LayerStandard.values for the switch. Beside it sits an int named `values`, so "the displayed text" and "the recovered index" differ only in their last few letters. That invites confusion, especially with the existing comment pointing out that the grid holds localized strings.

I'm renaming the string to `valuesText`, which says what it holds, and updating its single use in the IndexOf call. I could rename the int instead, but `values` mirrors the enum name the switch casts to, so the string is the one that should move. The -1 fallthrough for unknown strings is unaffected. Nothing outside this block should reference the local, and no test is needed beyond confirming it still compiles and selects the same cases.